The server-check routine that reloads configuration to pick up the expiration hours wraps that reload in its own error handler inside an already guarded block. This makes the error reporting redundant. A failed reload should be reported once, through the routine's existing surrounding handler.

Right now the routine reads the current port and then reloads the configuration. It builds a CLS_Configuration_BAL, calls LoadFromFile and copies ExpirationHours into CLS_ServiceSettings.ConfigurationInfo. That reload sits in its own try/catch, which logs "CheckingServer: " plus the message as an EventLogEntryType.Error. All of this is already inside an outer try whose catch takes any Exception. The reload is the last thing in that outer try, so the inner catch only changes which handler sees a failure. I plan to drop the inner handler and let the outer catch deal with it. This matches the flattening of a redundant nested block elsewhere in the same cleanup.

Edge case: if LoadFromFile throws or returns null, ExpirationHours is still left as it was, but the report now comes from the outer catch. Its message and log target still need a look, because the "CheckingServer:" prefix may be lost. A test should force LoadFromFile to fail and check that exactly one error is logged and ExpirationHours keeps its value.